Once the eCord or smart-column chip has been reported as disconnected, it keeps showing as disconnected. This holds even after a later read returns valid data. The connection status should follow each read: connected when data arrives, disconnected when it doesn't. That way the UI and consumers don't show a stale disconnect.

Right now, after the archive data is read, the code clears isECordConnected when Data is null or empty. The smart-column summary path does the same when SmartColumnSummaryData is null. Neither path ever sets the flag back to true. So one failed or empty read, such as a chip pulled and reinserted or a transient null during the retries, latches the state as disconnected. It stays that way until something else resets it, and I still need to check whether anything does.

The fix is to assign the flag from the outcome of each read, not just clear it on failure. For the archive, it is true when Data is non-null and has a length above zero. For the summary, it is true when SmartColumnSummaryData is non-null. I could instead set the flag true at the start of each update, but that would briefly report a chip as connected before its read finishes. Assigning once the data is in place avoids that. It also keeps the existing order, where the flag is settled before UpdateCompleted fires.

One edge case is the summary path. With the null-read retries, a null summary now marks the chip disconnected on that pass, and a later successful read flips it back to connected. Tests should pin down three things: a null read followed by a valid read reports connected, an empty archive reports disconnected, and a valid archive reports connected.